State correction after StartScanAreaSelection and StartFovSelection uses file type names that no longer match what the service expects. The old names were `tiff`, `previewFovs`, `PanelFocusScan` and `Morphology2d`. As a result, preview scans sitting on disk are never reported as assembled. Correction should use the tissue scan and preview scan file types so the automation database catches up with the files on disk.

In this model the trigger handling sets HardwareStatus and FileType together. StartScanAreaSelection sets WaitingForDispository with FileTypeEnums.tiff. StartFovSelection sets WaitingForFovSelection with FileTypeEnums.previewFovs. Those enum members, along with PanelFocusScan and Morphology2d, are leaving the generated FileTypeEnums, so these assignments will no longer compile. The current test also shows that previewFovs has no scan endpoint, so StartFovSelection only clears the sensor and never posts to preview-scan-assembly. I'll map StartScanAreaSelection to TissueScan and StartFovSelection to PreviewScan. I'll leave the hardware statuses and the other trigger branches as they are.

StateCorrectionAdapter must change in step. It should query TissueScan and PreviewScan and stamp FileTypeName from them, so the sync check compares the same type the model chose. I should grep for any other use of the removed members. The test should pin down one case: a PreviewScan pyramid on disk but missing from the database. It should be posted to api/files/preview-scan-assembly with the right flow cell, file path and channel. Its polygon should be derived from the Padding.json offsets.